The style classes reach their theme colours through a fully qualified name in the ValvoLin utilities namespace. The app should read its theme colours from its own domain code, so the styles no longer depend on that utilities library for theming.

Today OptionsMenuStyle.Default builds its cached instance lazily from ValvoLin.Utilities.Services.ApplicationThemeColors.Current, picking C8, C12, C1, C7, C19 and C6 for its colours. TableOfContentsStyle does the same, and it also hooks ApplicationThemeColors.OnThemeChanged to clear its cache. Since ApplicationThemeColors is to be owned by the app's domain code, these fully qualified references have to go. The ValvoLin.Utilities.Services namespace itself still holds service and settings interfaces, so only the theme-colour references move. Inside Torritix.PrintStand.Mobile.Domain the bare name should resolve, probably through the enclosing namespace or a using for the themes namespace. I still need to check that in this file. I keep the same palette slots, so every colour maps exactly as before.

This is only a rename of the references. The getter's caching logic stays as it is, and TableOfContentsStyle's hook only changes its qualifier. The tests should cover three things. A different theme rebuilds the other style caches, and TableOfContentsStyle then reports the new text colour. Assigning an equal theme raises no OnThemeChanged and keeps the cached grid style. Theme.Current is already set by the time ThemeChanged fires.